StreamWorker has a few local variables and private helpers whose names either don't follow the project's C# conventions or don't say what they hold. In the image carousel loader the decoded picture and its frame are called `test` and `tf`. In both frame-sending loops the composited output is called `s2`. The helpers that read the current job's mirror and zoom settings are written in camelCase (`jobMirror`, `jobZoom`) instead of PascalCase. Rename them so the worker reads clearly and matches the rest of the codebase, without changing any behaviour.

This worker builds the image carousel by opening each path with MediaFrameSource.Open. It reads one frame, throws InvalidOperationException if decoding fails, and adds the frame to the carousel. The source is held in `test` and the frame in `tf`, which makes the block look like a probe rather than the real load. In the two send paths, the frame is scaled with scaler.Scale, composited with overlayComp.Composite, and the result is handed to _sender.SendFrame under the name `s2`. That name says nothing about what the value holds. The two private methods that take `_gate` to read `_job.Mirror` and `_job.Zoom` are named in camelCase, which doesn't fit the PascalCase methods around them.

The change is rename-only. The image source becomes `image` and its decoded frame becomes `frame`; that `frame` is scoped inside the carousel block. The composited output becomes `sample` in both loops. The helpers become `JobMirror` and `JobZoom`, and the calls in the decoder-output loop change with them. The helpers keep locking `_gate`, so reading the job settings stays synchronized. I'm not inlining them or changing how `job.Zoom` and `job.Mirror` are read in the other loop, because that would go beyond a rename. The helpers are private, so any other callers are in this file and need to follow the rename. A quick search should confirm nothing else calls the old names.

The same cleanup is going on elsewhere, for example SetStatus and the DriverStatus property in MainWindow, so this keeps naming consistent across the project. Since behaviour doesn't change, the check is that the project builds. Existing streaming tests, if there are any, should still pass, with frame counts and mirror/zoom handling exactly as before.